The annotation views in PDF.Controls.Annotations still reference the core PDF types through the old PDF.Core.Interactive and PDF.Core namespaces. Those types are now reachable directly under PDF. The controls should use the flattened namespace so they keep compiling against the reorganized library.

PolylineAnnotationView imports PDF.Core.Interactive. It also qualifies its types as Core.Interactive.BasePolylineAnnotation and Core.Interactive.PolylineAnnotation, both in the overridden BasePolylineAnnotation property and in the private PolylineAnnotation cast. Once the core types sit under PDF, those qualifiers stop resolving. I'll switch the using to PDF and write the types as PDF.BasePolylineAnnotation and PDF.PolylineAnnotation. I'll keep them fully qualified rather than bare. The property names match the type names, and inside PDF.Controls.Annotations a short name could bind to a member or a nearby control type instead of the model type.

The override has to match the abstract declaration in the base view. So BasePolylineAnnotationView and the bounding-box editors move the same way, along with the polygon, widget, popup, shape, text and sound views. Core.Point and Core.Rgb become PDF.Point and PDF.Rgb. I'll search the project for any leftover Core. qualifier. The check is a clean build, plus a test that a polyline view still casts its annotation and reads its line endings.